The Google Maps link the form builds for the current point has no test. I want it pinned down for two cases. With the description option on, German umlauts and ß must be written out in the query, and the coordinates must appear. With that option off, the query must be empty. Both are easy to break without anyone noticing.

BildeGoogleMapsURL on MainForm turns the point in the editor into a Maps URL, and the chkBPOIBeschreibung checkbox decides whether the description goes into the q parameter. Nothing tests this today. As I read it, the builder writes umlauts out (Ö to Oe, ß to ss), joins words with plus signs and puts the coordinates into sll with a decimal point. I still want to check that in the code instead of assuming it. The coordinates should come from the sample point the form starts with. The existing test in this class already expects a latitude of 51.179262, and the matching longitude is 8.488741.

I'll add one test to this class. It sets POI(f).Beschreibung to a string with capital Ö, Ü, Ä and ß, then calls the method through FormHilfe.Rufe, the reflection helper the other tests use. I check with Assert.Contains on the "&q=…&sll=…&" fragment and not with Equal. That way the host and the other parameters can change without breaking the test, while the encoding, the coordinate format and the neighbouring ampersands are still fixed. Next I uncheck the box through FormHilfe.Feld and check that q is empty while sll stays the same. No production code needs to change.